On the battle list map, the event badge on each stage ("half stamina", "coin up", "drop rate up", "exp up") sometimes shows the wrong text or none at all. The badge should reflect the bonus that is actually active for that entry, so players can trust what it advertises.

In AS_BattleListMapClass the code instantiates the badge object, finds its "State" child, and picks a tk2dSprite name from a chain of checks on staminaHalf, moneyUp, dropUp and rexpUp. Those checks read from info, but the bonus data for this block appears to live in infoUp. The badge is probably created because infoUp carries a bonus, yet the sprite is chosen from a different object. So the label can mismatch the real bonus, or every check can fail and leave the default sprite in place.

The fix is to read all four fields from infoUp, keeping the same precedence: stamina, then coin, then drop, then exp. I'm not adding fallback logic or reordering. What the surrounding code does with info elsewhere still needs a look, but that isn't part of this fix. A test should set a single nonzero bonus on infoUp, leave info with different values, and check that the matching sprite name is set.